In the client tree, clearing the selection throws a null reference. The move-device window opens with the "Merge" title instead of "Move". The lookup by short name skips any node that has children, so such nodes are never found. All three should work correctly.

The SelectedItem setter stores the value and then always writes SelectedItem.RefreshTreeFlag = false, before it checks for null. Setting the selection to null, for example when the tree is rebuilt, therefore crashes. I will move that assignment inside the existing null check. That check already guards the send of _currentTreeSelected, so null stays a valid value and is simply ignored. The move-device window is opened with Resource.Merge as its title, which looks copied from the merge job. It should use Resource.Move.

In TreeExtendedRecurension, the short-name comparison hangs off an else. It runs only when the preceding branch, which recurses into the children, is not taken. A node that has children, such as a client or a location, is never compared, so I drop the else and check every node. Because the recursion runs first and the match is checked after it, a parent that matches may overwrite a match found lower down. Short names are probably unique, so that should not matter, but I should confirm it. Tests should cover:
- setting a null selection without a crash;
- finding a node with children by its short name;
- the title passed for the move window.